The tracker settings window misbehaves. Closing the window or pressing the button that saves changes can crash when an entry has been deleted in the list, because the underlying table changes while it is being walked. Moving entries up or down puts them in the wrong place, or refuses to move them, once the list and the stored table stop lining up. When settings.xml is damaged, whatever was half-read is silently kept and the original file is lost on the next save. The window should close and save reliably, reorder entries the way the user sees them, and start from a clean state on a bad file while keeping a backup copy of it.

Both Window_Closing and button1_Click loop over TrackerSettingsEntry.table.Rows. For each row that has no matching entry in _data, they run some body. I think that body drops the row from the table, and if so, the live Rows collection changes under the foreach and throws. Looping over table.Select() instead gives me an array snapshot of the current rows, so the table can change safely during the loop. Select() with no filter also skips rows that are already marked Deleted, which is fine here.

The move helper has a deeper problem. rowIndex is the row's position in the table, but MoveUp and MoveDown also use it as an index into _data for the Remove/Insert. The two sequences can drift apart. Entries in _data may have rows that are not yet in the table, and the table may hold rows the list no longer shows. My plan is to make rowIndex the entry's index in _data, since that is what the user sees. It is only set when the entry's row really sits in the table. For the table side, I look up the neighbour entry in _data and find where its row is in the table. MoveUp inserts the new row at the neighbour's table index. MoveDown inserts it one past the neighbour's table index. If the neighbour's row is not in the table (IndexOf below zero), or there is no neighbour, the move returns false and changes nothing. The MoveDown bound now checks _data.Count, not the table's row count. I'm keeping the existing NewRow-and-reinsert approach rather than rewriting the reordering, to limit the change.

When loading, a failed ReadXml used to leave ds holding whatever had been parsed before the error. I now clear the DataSet so the app starts with an empty table. I also copy settings.xml to settings.xml.bak, overwriting any older backup, so the user's data survives the next save. ds.Clear() removes rows but keeps the table, so ds.Tables[0] afterwards still behaves as before.

Tests should cover several cases. Closing or saving after deleting an entry must not throw, and the table must end up without that row. Moving the first entry up and the last entry down must return false. Moving next to an entry whose row is missing from the table must also return false. A normal move must leave the table order matching _data. Loading a corrupt settings.xml must give an empty table and a .bak file with the original content.